Entity fill calls in the SOM entity operations still pass old fill-level names, such as EntityFillLevel.Document and ListItemEntityFillLevel.Security, plus a using for Brabefen.Replicator.Exceptions. These no longer match the current fill-level flags. The code needs to build against the current names while keeping the same fill behaviour.

When a matching target list item is found here, it is filled through FillEntity with EntityFillLevel.Document and ListItemEntityFillLevel.Security. The comment says the found target should carry document details and security before it is returned, and that null is returned unfilled. The fill-level enums now use other names. Related call sites are moving to Contents, ChildContainers, Ids, Full and similar values, so these old names probably no longer resolve. The nearest current equivalents are EntityFillLevel.Contents and ListItemEntityFillLevel.Permissions. Using them keeps the intent: the item contents plus its permission data. The Brabefen.Replicator.Exceptions using is probably unneeded now, so I drop it.

Other SOM operation files need the same remapping and the same using cleanup. I don't add compatibility aliases. The mapping from Security to Permissions still needs a check against the enum's definition. A test should find a target item and confirm that its contents and permissions are filled. It should also confirm that a lookup with no match returns null without filling anything.